The supplier/customer box on the voucher screen has no effect: choosing a supplier or customer still lists every unconverted sheet of the selected type. Switching the sheet type also leaves the previous query's detail in place, so converting to a voucher can pick up sheets of the wrong type. After a sales branch-day has been exported, querying again still returns its sale lines. Each of these risks duplicate or wrong vouchers, and all three should be fixed.

Today the sheet list comes from `GetSheetList` in mode "M". That call takes branch, type and date range but no supplier/customer, and its SQL filters only on those fields plus the existing `Finance_t_Voucher` check. `cbx_supcust` has handlers for text and mouse events, but nothing feeds its value into the list. The type-change handler sets `MideVelParm.SheetType` and calls `SearchSheet`, but it never resets `dt_sheettmp` or `dt_saletmp`. So `btn__tran` still sees rows from the earlier query. The sales-detail branch queries `pos_sale` by date and branch only, so lines from a branch-day that already has a voucher come back again.

I'll add an optional trailing `supcust` argument defaulting to "" so existing callers don't change. In SQL this becomes a `(@supcust = '' or m.supcust_no = @supcust)` clause. The web service probably can't take the parameter, so there I filter the returned rows by `supcust_no` when that column exists. The box is filled with an empty entry meaning "all", then one "[code]name" entry per project of type 01 or 02. The code is read from between the brackets. Changing the selection reuses `dtp_ValueChanged`, so the list refreshes. On a type change I replace both temp tables and rebind `dgv_detail` and `dgv_sale`. The sales query probably needs a similar not-exists check against vouchers, and its exact key still needs a look.

The tests should pin down several things. The box's items should be exactly the empty entry, the customer and the supplier. A JH list filtered by the customer should be empty, and filtered by the supplier should return both JH sheets. SO should be empty under the supplier and come back once the box is reset. After a type change the detail grid should be empty, and converting should report "单据信息没有数据！" with no lines written. After export, a voucher row should hold `PS0120261201` and a fresh query should return zero sale rows.